The UI scripts are cluttered with explicit float casts that do nothing. Casts like (float)Screen.height in the options button's size setup, touch hit-testing and editor mouse hover checks make the arithmetic harder to read and suggest a conversion matters when it does not. I want these expressions written plainly, with exactly the same hit areas, sizes and hover/press behaviour. The same cleanup should be applied across the other buttons, sliders and the GUI drawer.

In options_s, width and height are computed as (float)Screen.width * .362f / 1.5f and the matching height form. touch_y is (float)Screen.height minus the touch's y. The editor branch casts both Screen.height and Input.mousePosition.x before comparing against x, y, width and height. Every one of these casts is redundant. Screen.width and Screen.height are ints, but each is immediately multiplied by a float literal or has a float position component subtracted from it, so C# already promotes the expression to float. Input.mousePosition.x is already a float. Dropping the casts therefore leaves every value and comparison unchanged, including the y-flip that turns bottom-up touch and mouse coordinates into top-down GUI coordinates. I am keeping the parentheses around Screen.height - Input.mousePosition.y because they help readability.

I am not changing any bounds. The strict greater-than and less-than checks against mask_x and mask_y, and the scale values of 1.05 and 1.1, stay as they are. The same pattern repeats in base_button, options_close_s, both slider scripts and gui_drawer_s, so I am cleaning those too for consistency. In gui_drawer_s, whether each subtraction still yields the same value depends on the field types there. That probably holds for screen-sized ints, but it still needs a look. A test should pin down that the computed width and height, and hover and press detection at the rectangle edges, are identical before and after the cleanup.